The grid control's cell type has a public Text property that nothing in the application uses; only the tests read it. We want it gone so the grid's public surface stays small. The tests still need to check exactly what a cell displays, such as "43 K" or "4,196 Bytes", so they must keep working without that property.

Today the Texts helper maps each row's cells through cell.Text. A few assertions also read Text directly: the call tree's third cell after CycleToNextUnit, and the VMemView grid's size column for rows 3 and 4. Text is only a wrapper that returns TextOf(Value). Once it is removed, these tests stop compiling. I could copy the number and unit formatting into the tests, but then they would check their own copy and not what the grid renders. Calling Cell.TextOf(cell.Value) keeps the tests tied to the real formatting, including how it treats a null value.

TextOf is internal, so the test assembly can probably already see the control's internals. I still need to confirm that an InternalsVisibleTo grant exists. The expected strings stay the same: "2" and "96 Bytes" for Node::Node under Parse, "43 K", "4,196 Bytes" and "40,000 Bytes". The first-column assertion already reads Value as a string and needs no change. I also need to search for other callers of Text, and of the grid members being dropped alongside it.